Rich-text rendering in this text object has three problems. When adjacent characters share a font size but differ in face or style, the second character is drawn with the first one's font. For example, a bold word right after regular text of the same size shows up regular. Line heights in horizontal layout also look wrong, because a tall descender on one line seems to push down the lines after it. And if layout throws partway through, the device context taken from the Graphics is never given back. All three should be fixed so mixed-font text draws faithfully and the Graphics stays usable.

The font list is built in several places (around lines 578, 662, 681 and 721). Each loop walks _text and adds one ItiFont per character to m_listTempFont. To avoid creating redundant fonts, it reuses the previous character's font when m_listFontSize[i] equals m_listFontSize[i - 1]. That check compares only size. If m_listFontName or m_listFontStyle changes between two characters of the same size, the cached font is still reused, so the styling is lost. That matches the bold-after-regular symptom.

The fix is to widen the reuse condition so it also requires the name and style to match. I prefer this to dropping the cache, which would create one font per character and probably cost a lot on long text. I also prefer it to a dictionary keyed on the triple, which is a bigger change. The same condition has to change in all four loops, or some code paths will keep the bug. Bold, italic and similar variants are likely combined in m_listFontStyle, so == is the right comparison there. The names are strings, so == compares their values.

For line height, the horizontal branch declares maxHeight and maxDscentHeight once, outside the per-line loop. At the start of each line it resets maxHeight to m_listFontBound[nBegin].Height, but it never resets maxDscentHeight. As a result, the largest descent seen on any earlier line carries into every later line. Resetting maxDscentHeight to 0 next to the maxHeight reset makes each line measure only its own glyphs. I still need to check that the value is only ever raised within a line, so that 0 is a correct starting point. The vertical branch is not involved.

For the device context, g.ReleaseHdc(hdc) is currently the last statement of the drawing region, inside an outer try whose catch handles the Exception. If anything throws earlier, such as an index out of range on the font lists or a GDI call failing, the release is skipped. The Graphics then stays locked, and later drawing on it fails. Wrapping the layout and drawing block, from just after the locals are declared, in a try/finally fixes that. The release moves into the finally and runs only when hdc is non-zero. That guard covers the case where acquiring hdc failed or never happened. I keep the existing catch and let the exception still reach it after the release. I do not restructure the whole method. Re-indenting the large body is noise, so I leave its indentation as it is.

There are edge cases for the reuse check. At i == 0 the short-circuit on i >= 1 still creates a fresh font. Text where every character shares one font should still produce one shared instance, so there is no allocation regression. A newline inside the text does not affect the font cache.

Tests should cover three things. First, text with two same-size runs in different faces or styles should produce distinct font entries in m_listTempFont at the boundary. Second, a multi-line horizontal layout where only the first line has a deep descender should give the later lines the same height as equivalent text without that first line. Third, forcing an exception mid-layout should still leave the Graphics usable afterwards, for example by calling GetHdc again successfully.